The values of `AufstockungReduzierungTyp` are named differently depending on where you look. Some code refers to them as `Item0`/`Item1`, and this converter uses lowercase `aufstockung`/`reduzierung`. That makes the mapping code between the eMAW schema versions hard to read, and easy to get wrong when deciding which value means increase and which means reduction.

The enum is now named uniformly, with `Aufstockung` and `Reduzierung`, in every schema version and in the target type. This converter must use those names and still translate and reject values exactly as it does today.

This converter turns `AenderungStundenanzahl` messages from the older schema namespaces `emaw212`, `emaw214`, `emaw215` and `emaw216` into `AsAMitteilungAenderungStundenanzahlTyp`. For each aufstockung/reduzierung field it uses a switch expression. The switch maps the source enum member `aufstockung` to the target member `aufstockung`, maps `reduzierung` to `reduzierung`, and throws `ArgumentOutOfRangeException` for anything else. The comments call this a name-based translation. They note that an undefined value throws even when the matching `Specified` flag is false. The fields covered are `stabilisierungberufaufstockungreduzierung` and `stuetzfoerderunterrichtaufstockungreduzierung` in all four versions. `unterstuetzungsbudgetaufstockungreduzierung` is also covered in 2.15 and 2.16.

The need comes from naming, not from behaviour. The enum members are being renamed to `Aufstockung` and `Reduzierung` across the schema types. Once that happens, the lowercase members no longer exist and this file stops compiling. Another converter currently uses `Item0`/`Item1` for the same enum. That mapping, from `emaw212` to `emaw218`, is being moved to the new names, with `Item0` becoming `Aufstockung` and `Item1` becoming `Reduzierung`. That correspondence is worth keeping in mind here: the new names have to mean the same values the old ones did. The enum definitions themselves change elsewhere.

I am keeping the switch expressions and changing only the member names on both sides of each arm. There is a shortcut: cast the source value to the target enum type, since both enums presumably share the same underlying values. I don't want that. A cast would silently pass an undefined value through. It would also tie the two enums to matching numeric layouts, which the name-based switch deliberately avoids. The default arm that throws stays exactly as it is. The comments about throwing regardless of the `Specified` flag stay accurate, so I leave them alone.

One edge case is the wire format. Renaming members is only harmless if the serialized values stay the same. The old `Item0`/`Item1` names suggest the schema values are `0` and `1`. So the renamed members probably need `XmlEnum` attributes that keep those strings. I still need to check that in each version's enum definition, including the unqualified target `AufstockungReduzierungTyp`. Otherwise old documents would fail to deserialize, or new ones would carry different text. Another case is the default value of an unset field. It stays whatever member has the underlying value 0, presumably `Aufstockung`, so a field with `Specified` false still maps without throwing, as before.

Other places that refer to these members need the same treatment. Those are the lenient mapping in the other converter, which sends everything that is not `Aufstockung` to `Reduzierung`, and any UI or report code that displays or compares these values. A project-wide search for `.aufstockung`, `.reduzierung`, `.Item0` and `.Item1` on this type should catch the rest. The compiler will flag anything missed in C#, but not string-based lookups or reflection, so those need a look too.

Tests should pin down three things. First, for each source version, `Aufstockung` maps to `Aufstockung` and `Reduzierung` maps to `Reduzierung` on every field, including the unterstuetzungsbudget field in 2.15 and 2.16. Second, an out-of-range value cast into the source enum still throws `ArgumentOutOfRangeException`, even when the `Specified` flag is false. Third, a round trip through XML serialization produces the same element text as before the rename, which guards the wire values.